On Linux, the test setup points the XDG config and data variables at a temporary root, but it never creates those two folders. .NET then returns an empty path for them, so tests do not get isolated application-data folders. Tests must always get real, usable temporary folders.

The module initializer in TestEnvironment creates Root, then sets XDG_CONFIG_HOME and XDG_DATA_HOME to the "config" and "data" subfolders of Root without creating them. On Linux, .NET reads these variables when resolving the application-data special folders. When the folder does not exist, the result is an empty string. Paths reads the values once, on first use, so it probably captures empty strings and keeps them. Anything that combines those paths then lands somewhere relative instead of under the temporary root.

The fix is to create each folder before exporting its variable. Directory.CreateDirectory returns a DirectoryInfo, so I can use its FullName directly in the same expression. That is idempotent if the folder already exists. I leave HOME as it is, since this comment and need only concern the two XDG folders. I will note the reason next to the existing comment. A test should check that the config and data paths from Paths are non-empty, lie under Root, and exist.